Scanner discovery does not work yet. Every member of DSLManager throws NotImplementedException, so any screen that lists the connected scanners, starts a discovery, asks whether one is running, cancels it or closes the discovered-scanner list fails immediately.

Discovery should find the local scanners in the background, so the UI stays responsive, and then raise DiscoveryCompleted. Callers need to be able to ask whether a discovery is running and to abort one. When an abort is asked for because the application is closing, the application should still get its exit signal once the running discovery has finished.

At present DSLManager is a shell. DiscoveredScanners, StartDiscovery, IsBusy, Abort and CloseDSL all throw. The DiscoveryCompleted event is declared and documented as possibly being raised off the UI thread, and RaiseExitApp is there for the exit path. The lookup itself already exists: the application manager's RSMControl.GetLocalScanners fills a list of RSMScanner. So what is missing is the threading and state around that call.

I'll run the lookup on a background thread. GetLocalScanners is one blocking call and offers no cancellation hook. That means a cancellation token or BackgroundWorker.CancelAsync would not really interrupt it. Instead, Abort sets a flag under a lock and the worker checks that flag when the call returns. If an abort was requested, the result is dropped and DiscoveredScanners is left as it was. If the abort came with exitingApplication set, RaiseExitApp fires at that point instead of DiscoveryCompleted. Abort returns true when nothing is running, so the caller can go ahead at once, and false when it has to wait for that signal.

A single lock guards _Busy, _AbortRequested and _Exiting. StartDiscovery does nothing if a discovery is already busy; otherwise it clears both abort flags before starting the thread. I take the RSMControl on the calling thread and pass it to the worker. If GetLocalScanners yields null, the list becomes empty rather than null. _Busy goes back to false inside the lock before any event fires, and the events are raised outside the lock. That way a handler that calls IsBusy or StartDiscovery cannot deadlock and sees the manager as idle. The thread is a background thread so it never keeps the process alive. CloseDSL just replaces the list with an empty one.

Tests should check several things. A finished discovery fills DiscoveredScanners and raises DiscoveryCompleted. IsBusy is true while the lookup runs and false afterwards. A second StartDiscovery during a run is ignored. Abort returns true when idle and false while busy. An aborted run keeps the previous list and raises no DiscoveryCompleted. An abort with exitingApplication set raises RaiseExitApp. CloseDSL empties the list.